The Markdown preview gets three things wrong. A numbered item that contains a nested task list loses its "1." marker. An email autolink like <ann@example.com> opens as a bare address instead of as mail. An image whose address is percent-escaped, such as my%20shot.png, does not load. Each should render and behave as a reader expects.

Today, when the list builder decides whether an item is a task item, it looks through item.Descendants<TaskList>(). That search reaches into any list nested in the item. So "1. First" with a "- [ ] sub task" under it is treated as a task and gets no marker. That is the empty slot where "1." should be. The checkbox is drawn in the text by the TaskList case, which only applies when it opens the item's own first paragraph. So I check exactly that: the item's first block is a ParagraphBlock, and its Inline.FirstChild is a TaskList. I chose this over filtering descendants by depth because it matches where the checkbox actually renders. Items whose first block isn't a paragraph get a marker, as they should.

For AutolinkInline, Markdig hands back the bare address for email autolinks. I prefix "mailto:" when IsEmail is set and keep the displayed text as the address.

Separately, LocalImage in the path-text helper needs to unescape the URL before combining paths.

A test should render all three cases together and pin down:
- exactly one image, the escaped one, shows;
- the markers read "1.", "", "2.", "3.", so the nested task item keeps its own empty marker;
- the link text is the address while its tooltip is the mailto target.